The journal update code uses unclear loop counter names (q3, q4) for its simple loops over journal entries and to-do items. These should read as ordinary, conventional counters so the journal and to-do text building is easier to follow and maintain. The output must not change.

In updateJournal, the text-building branch appends a fixed intro to journalText, then loops from 0 up to RJ.numEntries and appends each RJ.entry. It then resets todoText and loops up to RJ.numPossible, appending each RJ.items element followed by a newline. The counters are named q3 and q4. The names are unclear and suggest some numbering that means nothing to a reader. The logic itself is fine. This is a readability change only: bounds, indexing and appended strings stay exactly as they are.

I'll name both counters i. Two sequential for loops can each declare their own i in C#, because their scopes don't overlap. C# does reject a loop variable that shadows an i declared in an enclosing scope of the method, so I still need to check the surrounding method for such a local, including any q1/q2-style loops I may rename the same way. A quick check is that the journal and to-do text produced for a given RJ state is identical before and after the rename.